When a step of a service-bus process throws, only that step undoes its own work. The steps that already finished for the same request keep their changes, and a step meant to react to the failure never hears of it. Earlier steps should be undone too.

Today `BaseProcessStep.Execute` runs `ExecuteInternal`. If that throws, it calls `RollbackInternal` on the failing step, records the exception as a result and returns `!request.IsStopped`. The service bus then just stops the loop. A step that already completed has no public way to be asked to undo its work later. `RollbackInternal` wants an `Acknowledgement`, which the bus has no business building. So I add a public `Rollback` that builds the `Acknowledgement` from `CurrentRequest.Ticket` and calls `RollbackInternal`. That reuses the same undo path a step already has. I still need to check that `CurrentRequest` stays set after `Execute` returns.

The bus has to change with this. It keeps the completed steps alive instead of terminating each one right after it runs. When a step fails without the request being stopped, the bus calls `Rollback` on the earlier steps, last first. A rollback that throws is recorded and the loop continues. The doc comment here says so. A test should run the workflow host with a failing booking and pin that the error operation is logged exactly once.